The Start Track and Career Interaction entries in the career schema still use a reference mode from the old, scattered set of modes that is being consolidated. Both should keep working under the reduced set: the element is always built along with the career, and users only edit its contents.

Right now the schema adds two RefSchemaItemCreator entries, "CareerTrack" and "CareerInteraction", both with Mode set to ShowTypesOnly. The wider cleanup replaces the many ad-hoc TypeMode values with a small, descriptive set: Automatic, NoInput, NewElementsOnly, ExistingElementsOnly and NoNewElements. ShowTypesOnly probably goes away, so these two entries have to map onto one of the remaining values. I pick NoInput. It matches the other ShowTypesOnly site, the "ViewLoot" entry in the special-case career schema, which is also moving to NoInput. It also fits what the notice and help text already say: the levels come from the start track, and the interaction's core parts are set up automatically.

NewElementsOnly is used for hidden generated children such as AdventureMomentsSet. These two stay visible, so I avoid that one. Automatic would offer a choice of reference that these fields should not have. Label, Notice and HelpInfo stay as they are. A test should check that both items carry NoInput and that the interaction's contents, for example chance cards, can still be edited.